The wind direction read from the 'U' file's "flowDir" entry sits in a variable called "raw", yet it has already been unitized. That misleads readers, as do other vague or wrong local names across the wind-plane and region setup code. The names should say what the values are, so the geometry is easier to follow, with behaviour unchanged.

In AirRegion, the constructor reads the "front" patch, takes its flowDir string, parses it and unitizes it, then passes the result to WindPlane.FromWindDirection. The local is called rawWindDirection, but it is not raw at all. The comment right above it says it is unitized so only direction matters. The fix is simply to call it windDirection. I am not adding a separate raw variable, because nothing downstream needs the unnormalized vector, and FromWindDirection unitizes again anyway.

This is part of a wider naming pass. In WindPlane, "up" actually holds the flow direction and "left" holds the horizontal cross-flow vector, so those become flow and crossFlow, and FromAxes gets xAxis and yAxis. The region classes swap size_vector_0 and size_vector_2 for iEdge and jEdge. Behaviour must stay identical. The useful check is that a flowDir such as "(3 4 0)" still gives the same OutdoorPlane axes as before, and that a missing patch or missing flowDir still throws the same messages.